In the boss test, the test for the boss staying unhurt before its first charge and while minions live writes the same five-hit loop and half-dead check out twice. Have that repeated sequence written once, so both scenarios stay in step and stay easy to read.

In TheBossIsUnhurtBeforeItsFirstChargeAndAgainWhileMinionsLive, both scenarios load "Boss", play 0.02 s, and set up a state: one calls BeatMinions and the other calls Charge. Each then runs the same loop of five Game.Hit(Boss()) calls, with Game.Play(2.1f) after each one, and asserts that BossMovement.halfDead is false. The duplication is small, but if the hit count or spacing ever changes, one copy could drift from the other. I'll pull the loop into a static helper in the test class that returns BossMovement.halfDead. Each scenario then asserts on that result with Assert.False.

The helper should only do the hitting and report the outcome. It should not assert anything itself. Keeping the assert at the call site lets another test assert true with the same helper, and the failing line still points at the right scenario. Loading the level and setting up the state stay in the test, because that setup is what makes the two cases different. The loop keeps the exact same form, so the timing is unchanged: five hits, each followed by 2.1 s of play. A short summary comment on the helper will state those numbers and what the return value means. The check that Forcefield is active after the charge case stays as it is.